When several callers ask for heist static data at once, any request that arrives while an earlier one is still in flight gets queued behind it. That is wrong when the heist id differs: the caller receives data for the wrong heist. Each caller should receive the heist info for the id it asked for.

The loader batches requests. If `_StaticCallbacks` already holds entries, a fetch is in progress, so the new `onComplete` is just appended to that list and the method returns. Otherwise the callback is stored and the request goes on to start the fetch. Nothing records which id the in-flight fetch is for. So a second call with a different id joins the queue and later gets the first heist's info. I'll keep the id of the fetch that started the batch in a new `_PendingHeistId` field, set when the first callback is stored.

While a batch is pending, a request for the same id still joins the queue. A request for a different id goes straight to `_Server.RemoteMethod` calling `Getheistinfo(id)` and hands `heistInfo.ToData()` to its own callback. I chose that over a queue per id because it is small and leaves the existing batching as it is. The cost is that repeated requests for a second id each make their own call. Whether those direct results should also update `HeistStaticData` still needs a look. A test should fire two overlapping requests with different ids and check that each callback gets the matching heist.